The UI test for administering an infusion with an edited dosage checks that the administration is marked administered and stores the new amount. It never checks the batch number. A batch number typed before administering without a scan should also be saved, and the test should confirm that.

The test opens the administrations view and waits for the 14:00 entry. It edits the dosage to 3, then administers through "Administer without scan" and rereads the AdministrationViewModel. It asserts only IsAdministered and Amount equal to 3.0. Batch numbers matter for traceability, and the no-scan path is where a user enters one by hand. So the test should cover that the typed value survives the administer step and is stored on CurrentObject.BatchNumber.

The cheapest way is to extend this existing scenario instead of writing a new test. Before pressing Administer, the script types "CH-5822" into field 2, using the same "type N value" step it already uses for the dosage field. After the reread it asserts that BatchNumber equals "CH-5822". I still need to check that field index 2 really is the batch number input on that screen. If a different field takes the text, the assertion fails for the wrong reason. No production code change is planned here.